When more than one ItemStockList is open at once, each one registers its scroll bar window under the same name, so their window entries collide. Every list instance needs its own distinct window entry so that several lists can coexist on screen.

Right now the setup code builds winModifiedName_ by appending a fixed "_0" to the base name in g_winInfoList[0]. It then clones the build info and renames the clone with winModifiedName_. The comment says the suffix exists to give each list its own window entry. But because the suffix never changes, a second instance produces the same name as the first. Its window registration probably overwrites or clashes with the first list's. That looks like the source of the collision, and shareName_ sharing does not fix it, since it only covers scroll bar resources.

The simplest fix fitting the existing pattern is a static counter on the class that is post-incremented each time a name is built. The first list still gets "_0" and later ones get "_1", "_2", and so on. The counter never resets, so names stay unique even after lists are destroyed. A test should create two lists and check that their window names differ. A single list should still get the "_0" name.